The test helpers work around FormMain's side effects instead of using it as the program does. They point ALSA at a stub null device so its sounds don't leave threads spinning, and build the form by reflection. Tests should create FormMain normally, with no environment tweaks.

Right now MainWindow has a static constructor that walks up from the test's base directory until it finds stubs/alsa/null.conf. It then sets ALSA_CONFIG_PATH so the sounds FormMain plays go to the null device. The walk is fragile. If the file isn't there, GetDirectoryName eventually yields null, Path.Combine throws, and every test touching MainWindow fails with a type-initialisation error. It also quietly changes the process environment for the whole run. The companion MainForm.Create hack exists for the same reason: it builds the form through GetUninitializedObject to avoid the constructor's loop that kills other processes of the same name.

I want both hacks gone, so tests build the form with new FormMain() and get the real construction path. That only works if constructing and driving FormMain no longer kills sibling test runs or leaves sound threads spinning. I still need to check that. I also need to check whether stubs/alsa/null.conf has any other users, and delete it if not. A test should pin down that a FormMain created directly under the test host leaves other processes alive and lets the run finish without hanging threads.